Loading saved economic-viability data breaks, or mixes up figures, when it reads the per-month feed-in payment after own consumption. Those values end up in the profit details. A year that already has a profit entry makes loading fail. These rows need to land in the payment-after-EEG details so both tables load correctly.

The XML reader branch reads the year from the hit_Data_Anlage_Year attribute and the decimal from the hit_Einspeiseverguetung_nach_EEG_Monatsweise element. It then adds the pair to profitDetail instead of paymentAfterEegDetails. The comment above it already says so. Two things go wrong. The payment table never receives its monthly values. And because profitDetail is filled from profit rows, Add throws on any year that already came from a profit row. The fix is to target paymentAfterEegDetails. I am not switching to an indexer assignment to silence the exception, because that would overwrite profit data and hide the misrouting. I also rewrite the comment so it states where the rows go.

Keeping Add means a duplicate year inside this element type still throws. That seems right for malformed input. How paymentAfterEegDetails is declared and later consumed still needs a look. A test should load a document that has both profit and payment rows for the same year. It should check that loading succeeds and that each dictionary holds its own values.